The top-sale report page has several places where a local variable is given a throwaway initial value and then overwritten on the very next line. A DataTable is created with `new DataTable()` only to be replaced by what `db.List` or `ds.Tables.Add("Data")` returns, and `result` is set to an empty string before being assigned the return of `genTopSaleReportTable`. These pointless allocations and assignments clutter the code and make readers wonder whether the initial value matters. I want these spots tidied so each variable is declared with its real value, and the page's behaviour stays exactly the same.

Right now the methods that fill chkListGroup, chkListCategory and chkListProduct, plus getPropertyData, each declare `DataTable rs = new DataTable();` and then immediately assign `rs = db.List(sql, conn);`. The first object is never used; it is built and thrown away. createTopSaleReportTable does the same with `dt`, creating an empty DataTable and then replacing it with the table that `ds.Tables.Add("Data")` returns, and it sets `result` to "" before overwriting it with the return of genTopSaleReportTable. None of the first values is read before the overwrite, so they are dead stores.

The fix is simply to fold each pair into one declaration with the real initializer: `DataTable rs = db.List(sql, conn);`, `DataTable dt = ds.Tables.Add("Data");`, and `string result = genTopSaleReportTable(...)`. I prefer this over the other form the code hints at, declaring the variable as null and assigning later, because nothing happens between the two statements, so a separate declaration buys nothing. Keeping the explicit `DataTable` and `string` types matches the surrounding style rather than switching to `var`.

The one case that needs a moment's thought is `dt`, because it is later passed as `ref dt` into genTopSaleReportTable. That doesn't change anything: a ref argument only requires the variable to be definitely assigned, and the new declaration assigns it. The table still belongs to `ds`, since `Tables.Add` returns the table it added to the DataSet, so any later use of `ds` sees the same object as before. Likewise, if db.List can ever return null, the behaviour is unchanged, because the old code also ended up holding whatever db.List returned. The `if (result != "")` check afterwards behaves identically, since `result` always held the method's return value by then.

There's nothing else to update; the signatures and the data bound to the checkbox lists are unchanged. A test here would mostly confirm that the page still binds the same rows to chkListGroup, chkListCategory and chkListProduct for a given shop, group or dept filter, and that createTopSaleReportTable still produces the same "Data" table with Description and Value1 columns filled by genTopSaleReportTable.